Situation numbers that carry special meaning are scattered through the code as bare literals. These include the start of the game, the continue point, the deaths, the end of the game, and the start and end of each bonus scene. GamePlayScreen compares m_sitNum against 12, 52, 99998, 114, 125 and 128, and the menus start scenes at 0, 52, 115 and 126. Nothing ties these repeated values together, so renumbering a scene means hunting down every copy, and a missed one silently breaks unlocks or how a scene ends. Each of these special situations should be defined once, by name, and used everywhere.

Right now GamePlayScreen decides special behaviour by comparing m_sitNum with raw numbers. On 114 it sets unlockedEndOfGame and forces a save. On 52 it unlocks Continue. The same five values, 12, 99998, 114, 125 and 128, appear twice: once in the input check that accepts A even when m_texA is null, and again after the FADE_LENGTH fade to decide how the scene ends. Because those two lists must match, they are the most fragile part. If one is edited and the other isn't, A either does nothing or leads into the wrong exit path. The menus use related numbers too: the main menu starts at 0 and continues at 52, and the extras menu opens 115 and 126. The 52 is shared meaning across files, so it has to be one definition.

I'll add named constants on AvDu, which every screen already reaches, and use them in place of each literal: SITNUM_DEBUT, SITNUM_CONTINUE, SITNUM_DEATH, SITNUM_DEATH2, SITNUM_ENDOFGAME, SITNUM_BONUS1_DEBUT/FIN and SITNUM_BONUS2_DEBUT/FIN. I'm choosing named constants over a shared "is terminal scene" helper. That helper would also remove the duplicated list, but it would change the shape of the conditions. Here I only want to name things, not restructure them. While I'm at it, the same treatment suits the container name in IntroScreen and the 0.90/1 zoom bounds in AdjustScreen.

The values must stay exactly the same. In particular, 99998 is an odd outlier, and I won't guess at its meaning beyond calling it a second death ending. The behaviour should not change at all. A test should check that each constant equals its old literal. It should also check that A still ends each of the five terminal scenes even without an A choice, and that reaching 114 and 52 still sets their unlock flags.